Several checkers and helpers carry casts that change nothing, such as casting the element type lookup result to ElementType when it already is one. These make the code noisier and probably trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In this checker, currentElement and testingElement come from a ternary. When the edge wrapper is present, the branch calls GetElementTypeFromJsonLayerName on its JsonLayerName and casts the result to ElementType. Otherwise it falls back to ElementType.RightOfWay, for both elements here. That cast only makes sense if the lookup returns something other than the enum. If the helper already returns ElementType, the cast is dead weight. Before dropping it, I need to confirm that return type. If it returned an int, removing the cast would break the ternary's typing, and I would have to change the helper instead.

With both branches typed ElementType, var still infers ElementType, so callers see no difference. The same cleanup fits the sibling checker, whose testing fallback is LotLine; that fallback must stay as it is. It also fits the GetObject result, the SerializeObject argument and the DocumentManager tolerance values. For the serializer I want to be sure the runtime type is still used, so derived result members are still written. No new tests are needed beyond the existing ones still passing and a clean build.